During a spin, the wheel slows down along with the ball, because each wheel step is spread over the whole, ever longer step time. The wheel should turn exactly one pocket per step at the same quick pace, however long the step lasts. It must still stop where the final pocket display expects.

In sbWheel_Completed, each step adds durationincrement to duration and sets sbWheel.Duration from it. It then also copies that value onto daWheel.Duration. daWheel is a By 9.47 rotation, one pocket. Because of the copy, its turn is stretched over the full step, so as the steps grow longer the wheel slows in step with the ball. The wheel's pace ends up tied to the ball's slowdown, which I don't want. I also prefer that the pocket is fully reached well before the step ends, so nothing depends on the two timelines finishing together.

The fix is to stop copying the duration and let daWheel keep its own short 5 ms duration. It still turns one whole pocket per step, because the storyboard's duration is always longer. I'll update the comment to say so. I still need to check where daWheel's 5 ms is defined and that nothing else resets it. A test should check that after the final step the wheel angle is the step count times 9.47, matching what DisplayLastWheelPos shows, and that this holds at the slowest step duration too.